The capital built for the scripted test scenes does not match the real game. Its sub-panels are not nested inside the main capital panel, so closing the capital probably does not hide them the way it does in play. Gold costs are also wrong: every building that can be built more than once is charged double and triple for the second and third factions. I want the test capital arranged and priced like the real one, so tests of building, recruiting and closing the capital check real behaviour.

The scene builder creates each capital panel with Pole<GameObject>. Today "opisBudynku" goes under s.PanelBudowy and every other panel, "PanelStolicy" included, goes straight under the Stolica object s. In the game the building, unit, research and market panels probably live inside PanelStolicy. With them as siblings, deactivating PanelStolicy when przyciskWrocMain is clicked would leave them active, and a screen check after closing the capital could still list them. I want "PanelStolicy" under s, "opisBudynku" under PanelBudowy as before, and every other panel under s.PanelStolicy. This depends on PanelStolicy being created before the panels that use it, which I still need to confirm in the panele table order.

For gold, kosztZloto is an array indexed by faction, not by level. The per-faction reading comes from the tuple comment and from tests that check one faction's cost. The current rule `d.razy == 1 ? flat : ×1,×2,×3` wrongly uses the repeat count to decide faction scaling. Repeatable buildings are not dearer for other factions; their growth is in income per level. Probably only one building, the one at index 7, really has a gold cost that rises by level. So I will key the scaling on i != 7 rather than on razy. Adding a separate per-faction cost field to the table would be cleaner, but it is heavier for one entry. I will also correct the table comment, since zloto is a single base value, and note at the cost line that faction drives the array, except for the income building, where level drives it.

Tests should check two things. First, a second-faction capital shows its real gold cost for a repeatable building such as the treasury. Second, after przyciskWrocMain the capital's sub-panel controls are gone from the screen, while a player who cannot afford a building still cannot build it.